The T5_Eaux_grises source module binds its calendar and climate inputs using enum member names that the shared engine library no longer provides. These include the calendar outputs `heure`, `mois`, `jour`, `jour_annee` and `tsimulation`, the climate output `theta_cw_climat`, and the generator-mode default `Aucun`. As a result, the module no longer builds against the current library. It needs to bind to the same hour, month, weekday, day-of-year, simulation step and network water temperature outputs that the other source modules use, so the build works again.

Today the module's ISortieMoteur properties are tagged with RT_SortieCalendrier and RT_SortieClimat attributes. Those attributes use lowercase, descriptive member names, and the optional operating-mode parameter of Calcul_Puissance_Fournie_Maximale_Infinie defaults to RT_Types_Fonctionnements_Generateur.Aucun. The related modules are being moved to one shared naming scheme: Heure_Legal, IMOIS, Jsem, Jour_annee, T_Simul and Teau. Each of them used its own spelling before, so the enums were probably renamed or consolidated, and this file is one of the consumers that has to follow. The fix is a mechanical rename. I am not adding aliases or changing any property names, since the other modules change their attribute arguments in the same way and keep the property names.

Two choices need care. First, jour is typed RT_Jour and documented elsewhere as the weekday, so I map it to Jsem, as the sibling modules do, and keep it distinct from Jour_annee. Second, the default for aId_Fou_gen has no obvious counterpart. Other modules default to Chauffage or Chauffage_et_Refroidissement, but "Aucun" means "none", so Sans_objet is the closest match. The mode seems unused in the body, where compte_test is computed from V_ech and theta_ech, but I still keep the meaning neutral rather than pick a heating mode.

I also need to check that Sans_objet really exists on RT_Types_Fonctionnements_Generateur and not only on RT_Types_Source_Amont_Air. I should search the rest of this project for any leftover uses of the old names. A test should compile the module and confirm that the engine wires heure, mois, jour, jour_annee, theta_cw and tsimulation to non-null outputs with plausible values, for example month between 1 and 12 and weekday between 1 and 7.